The code that applies and reverts a buff's three attribute changes explicitly casts each configured attribute (confBuff.attribute1, attribute2 and attribute3) to RealAttributeType before passing it to ChangeAttributeValue. This happens six times across the apply and remove paths. If the config fields already carry the right type, these casts are noise and make the lines long and harder to compare. They could also hide a real type mismatch if the config type changes later. The two paths should read cleanly, keep working exactly as they do now, and still build.

When a buff is applied, the code reads its ConfBuff and calls ChangeAttributeValue three times. Each call takes the attribute, a value of the configured absolute change plus baseDamage times the weight, and the relative change. When the buff is removed, it makes the same three calls with the absolute, weight and relative values negated. In all six calls the attribute argument is written as (RealAttributeType)confBuff.attributeN. The arithmetic is awkward in places, for example (double)(float)(0f - x), but it is consistent between the two paths.

The cast on the attribute is the part I want gone. My working assumption is that the ConfBuff attribute fields are probably already declared as RealAttributeType, which would make the cast an identity conversion. I still need to check the ConfBuff definition and the ChangeAttributeValue signature before relying on that. If the fields turn out to be an integer type and ChangeAttributeValue only accepts the enum, removing the cast breaks the build. In that case the right fix is the field type, not scattering casts. Nothing else in the project needs to change for this, so the check is the whole of the risk.

I am deliberately not touching the numeric expressions. The (double)(float) round-trips in the remove path look odd, but changing them could shift rounding between apply and remove. The absolute and weight values pass through float in both paths, so an applied buff probably reverts to the same attribute value. I do not want to disturb that in a cleanup. For the same reason I am keeping the three separate calls as they are rather than folding them into a loop over an array of attributes. A loop would be a larger restructuring than the task asks for. The status_values handling that follows is also left as it is.

The edge case to keep in mind is an attribute slot that is unset in config, probably a default or zero value. Whatever ChangeAttributeValue does with that today, it should keep doing, since the value passed is unchanged. A test should apply a buff with three attributes set to nonzero absolute, weight and relative values and a nonzero baseDamage, then check that each attribute changes as before. It should then remove the buff and check that each attribute returns to its starting value. A second case with an unset slot should confirm that the slot is still handled without error.